The comment above the camera setup in CreateThongHole says the camera aims at the world origin along CameraDirection with the world XY normal as up. The view users actually get reads as a plan view, so the comment should describe that result.

The code builds CameraDirection from table doubles 9, 13 and 13, so its Y and Z components come from the same entry. It then reassigns BasePlane to world XY and passes CameraTarget, CameraDirection, the normal of world XY and a flag from table int 2 to ViewportConfigurator.SetCamera. Afterwards it refreshes the active viewport. The current comment describes the arguments as a look-at with an up vector. That is probably not how SetCamera composes them into the final view, and it is how readers end up confused. I want the comment to name the resulting view: the plan view of the plane through the world origin spanned by CameraDirection and the world Y axis.

This is a comment-only correction. I am not changing the call, the arguments or how the refresh is ordered, so behaviour stays as it is. CreateToeCrest has the same sequence with the same misleading comment, so I am rewording it the same way to keep the two consistent. Other callers of SetCamera probably need a look too. Since nothing executes differently, there is no new behaviour for a test to pin down beyond the project still building.